Several panels each carry their own private copy of the code that lays out a labelled text field on a row. The copies have already drifted apart. The panels should share one layout routine so labels and fields line up the same everywhere and new panels can reuse it.

In this panel, AddField places a Label at x 13 with a 3-pixel vertical offset and puts the control at x 150 on row y. It then moves y down by 28. AddText builds a named TextBox of the given width and passes it to AddField. Another panel has its own private AddText that repeats the same label and box placement inline. These are copies that can drift apart. All these panels derive from the common base class that fixes the panel Size at 800 by 600, so that base class is the natural shared home.

I am moving AddField and AddText there as protected methods, with the same coordinates and the same step of 28. That means the base file needs a using for System.Drawing so Point resolves. In both panels I delete the private copies. Callers keep the same signatures, so their call sites stay as they are. It is still worth checking that every panel using these helpers really derives from the base class and that no other panel keeps its own copy.